When the installer monitor finishes before any installer has started, the completion path crashes with an out-of-range index. It should finish cleanly instead. Separately, each finished installer's process object is left to linger and should be released once its exit code is saved.

In the monitor's completion branch, once the timer is no longer enabled, the code calls m_pipHome.InstallComplete and then reads m_listSwUpdates[m_nNextInstallerIndex-1] to clear the cancel and download icons. If m_nNextInstallerIndex is still 0, that index is -1 and the list access throws. That can happen when the user cancels early or there is nothing to install. The fix is to guard that block so it runs only when m_nNextInstallerIndex is greater than 0. InstallComplete should still run either way. I'm not clamping the index or moving the icon reset elsewhere, because when no installer has started there is simply no entry whose icons need clearing.

In the other branch, after saving the exit code, m_pInstallerInProgress is set to null without disposing of it, so the process handle waits on finalization. I dispose of it first, after ExitCode has been read, then null it out. Tests should pin down two things: completion with index 0 doesn't throw and still calls InstallComplete, and the normal path still hides both icons on the last started update.